The private enum in ButtonOnSelectBehaviour is named just `e`, which tells nobody what it means. This matters in code and for whoever reads the field type. It should get a descriptive name that makes clear it chooses what happens to the select arrow when the button is selected, with no change in behaviour.

ButtonOnSelectBehaviour implements ISelectHandler. In OnSelect it switches on a serialized `action` field of the private enum type `e`. For `setSelected` it activates `selectArrow` and moves the arrow to this item's local y. For `hide` it deactivates the arrow. The name `e` looks like a throwaway, and it tells nothing about what the values mean. I'll rename the type to SelectAction. I'll keep the member names `setSelected` and `hide` as they are, so that only the type name changes. The field declaration and both case labels have to be updated to match.

Unity serializes enum fields by their underlying integer value, not by type name. So renaming the enum type should probably leave existing inspector assignments on prefabs and scenes untouched, as long as the member order and values stay the same, which they do. The enum is private, so no other code can refer to it. There is nothing to test beyond a compile check and a quick look that existing buttons still show or hide the arrow as before.